Setting stock through the web service's stock-correction calls fails for a product that has no stock movement yet in the given warehouse. Both SetStock and SetStockDataArmazem return false and write nothing, so the first stock of a new product cannot be set this way. That is exactly when a stock count is usually entered. Either correction should treat "no stock yet" as zero and record the requested quantity. The existing test should be updated so it expects success and checks the resulting stock.

Both correction methods first read the current stock through the properties provider. SetStock uses Produto_Stock. SetStockDataArmazem uses Produto_StockADataArmazem. When the read gives null or DBNull, both bail out with false. The comment in SetStock even describes this: the first stock cannot be set. For a product never moved in a warehouse there is no row to aggregate, so the lookup gives no value rather than zero. That is the whole cause. Nothing about the product is actually invalid.

The smallest fix is to keep the existing flow and substitute 0.0 when the value is missing. The correction is then the full target quantity, and the existing path that writes a movement for the difference does the rest. The alternative is to insert the movement directly in a separate branch. That would duplicate what the normal path already handles. I'll keep the substitute as a double, so the later cast to double still works. A target of zero on an empty product gives a correction of 0, which probably hits the early "return true" with no movement. That seems fine. I'll reword the SetStock comment, since it currently states the old behaviour.

The existing test asserted false for a fresh product with SetStockDataArmazem, so it has to flip. It should create two fresh products and set 4 on one with SetStockDataArmazem and 5 on the other with SetStock. Both calls must return true. Then it should read the stock back through the same two provider functions for that warehouse and date. That pins down both that the call succeeds and that a movement of the right size is actually written.